Deleting a room from a floor's house list goes wrong. The delete request and the room refresh afterwards send the floor's own id where the building id belongs. The delete should target the right building, floor and room, and the list should then refresh from the right building.

Right now the delete handler calls ServerManager's RequestRoomDelete with the hotel id, then CurrentFloor.Id, then house.FloorId and house.Id. After a successful result it calls BindingSvc.RefreshRooms(CurrentFloor.Id, house.FloorId). An existing comment already says that CurrentFloor.Id is passed where a building id might be expected. Because the floor id sits in the building slot, the request points at the wrong resource. The refresh also reloads rooms for the wrong building.

The floor object carries a BuildingId, so I will pass CurrentFloor.BuildingId in both calls and drop the comment. I leave house.FloorId and house.Id alone. The new rename flow elsewhere already refreshes with a building id then a floor id, so this keeps the two consistent. RefreshRooms probably expects that same order, which I should check. After the delete, a test should check that the request carries the building id, not the floor id, and that the refresh loads rooms for that building and floor.